On the opening-voucher screen (FrmCloseFinance_CycleDaem) under the management-accounting system, opened from its menu row, the next fiscal year cannot be reliably picked. The second cycle selector should be visible and should report the chosen year. Without that, an opening voucher cannot target the next fiscal year.

The opening-voucher form opened through OpenFromMenu probably never makes its second ucFinance_CycleProperty visible, or never wires its drop-down, when it is launched from the menu instead of being built directly. Choosing a value in drp then leaves SelectedYear empty. I still need to check how the form's load path sets up ucFinance_CycleProperty2 when the menu creates it, and fix that code rather than work around it in the test. Going through the menu matters because the menu path is the one that differs.

The test runs as admin under SystemsType.ManagementAccount and opens the form by its menu type name. It shows the form, finds ucFinance_CycleProperty2, sets drp.SelectedValue to 1, and asserts both that the control is visible and that SelectedYear?.ID is 1. Checking the two together pins down both failure modes: the selector being hidden, and the selection not reaching SelectedYear. The test assumes a fiscal year with ID 1 exists in the fixture data, which I still need to confirm.